When the sweep award panel is opened while it is inactive, the callback handed to ShowSweepAward is lost. The panel's OnEnable replays the award with no callback, so the caller's follow-up action never fires. Opening the panel from its hidden state should keep and run the caller's callback.

ShowSweepAward stores callAction in callBack and then calls gameObject.SetActive(true). If the object was inactive, that call runs OnEnable synchronously. OnEnable calls ShowSweepAward(null), which sets callBack to null and starts the animation. The comment already in OnEnable says the same thing: a callback passed before enabling gets overwritten. The outer call then goes on with callBack already null. I could remove the ShowSweepAward(null) from OnEnable, but other code probably relies on enabling the panel by itself to start the animation, so I'll leave that path as it is.

Instead, ShowSweepAward will check activeSelf first. When the panel is inactive, it activates it and lets OnEnable start the animation. After SetActive returns, it assigns callAction to callBack again and returns early, so the animation does not start twice. The already-active path stays the same. I'll also rewrite the OnEnable comment to match. One thing to confirm: nothing in the animation reads callBack synchronously during OnEnable. A test should show the callback firing once when the panel is shown from inactive and from active.